The command-line runner crashes with an unhandled exception when `--seed` gets something that isn't a number. It silently tries to launch a scene name it doesn't know. It should print a clear error to stderr and exit with a nonzero code, so scripts can detect the bad invocation.

Right now Main returns void. It parses `--seed` with int.Parse, so "abc" throws a FormatException before anything useful happens. Any `--scene` value goes straight into new Game, which registers "Main" and "Screenshots" and then launches whatever name it was given. An unknown name probably fails somewhere inside EngineHost, or does nothing visible. Either way the caller gets no clean exit status. I want Main to return int. On success it returns 0 after stdin is exhausted. On a bad seed or an unknown scene it writes a message to Console.Error and returns 1 through a small Fail helper.

To check the scene I need a single list of known scenes. Game should expose its scene builders as a static dictionary and register from it. That way the check and the registration can't drift apart, and I avoid hardcoding the names twice. The validation must happen before constructing Game so that nothing launches. Tests should pin down these cases: a non-numeric seed gives exit code 1 with "Not a number: …" on stderr; `--scene Bogus` gives 1 with "Unknown scene: Bogus"; valid arguments still run the line loop and exit 0.